The twist command mode still sets up the twist deform through its old member names: axis, origin, Z limits and boundary. The deform now uses m_v-prefixed names, like other kernel types. The command mode should use those names so it builds and sets up twists as before.

When the twist is set up, the command mode measures axisBounds.Max as the distance from ReversePivotPoint to PivotPoint. It then writes diff1, PivotPoint and axisBounds into the deform's m_twistZAxis, m_origin and m_twistZLimits, and sets m_twistBoundary to a new 0-to-1 IwExtent1d. The deform type's members are probably being renamed to the m_v prefix, as with m_vStart on kernel solutions. Once that happens, these four assignments point at names that no longer exist.

I could add the old names back on the deform as aliases. I would rather not keep two names for each field, so I only rename the four targets to m_vTwistZAxis, m_vOrigin, m_vTwistZLimits and m_vTwistBoundary. The values, the SubDObject.Invalidate call and the null check on TwistCommand that follows all stay the same. Any other code that reads or writes these fields still needs a look. A test should check that after setup the twist's Z limits run from 0 to the distance between the pivots, the boundary is 0 to 1, and the origin is the pivot point.